The result screen's goals panel reads and changes the meta goals' state itself: it filters for completed, unshown goals and flags each one as shown while it builds its slots. That bookkeeping belongs with the game's goal handling, not in a view. The panel should only display what it is given.

Right now the panel walks MetaStateService.Goals.goals with a LINQ filter for completed and not shown. For each match it looks up the model through Settings.GetGoal(state.model), fills a goal slot and its reward slots, and sets state.shown = true inside the loop. So a HUD class both decides which goals are pending and mutates meta state. The new GameGoalsService already owns goal monitoring, so it is the natural place to answer "which completed goals are unshown" and to mark them shown.

I'll iterate the names returned by GameServices.GameGoalsService.GetUnshownCompletedGoals(), then call MarkGoalsAsShown() once after the loop. That method marks every completed goal, which has the same effect as flagging each shown one. The list is materialised before the loop, so nothing changes under it while it runs. System.Linq goes away. A test should check that a second call shows nothing and that already-shown goals never reappear.